On Mono, a check box placed in a toolstrip is drawn with its background showing a shifted copy of the toolstrip's other items. It should look clean, blending with the strip as it does on .NET, so toolbars stay readable when the application runs under Mono.

Today ToolStripCheckBox hosts a CheckBox created with BackColor = Color.Transparent and AutoSize. On .NET the transparent background shows the strip behind it. Under Mono the transparency is painted with an offset copy of the strip's items, so junk appears behind the box. Mono does not support this transparency well. Fixing it in Mono's painting is out of reach, so I drop the transparent colour and give the hosted control a solid background instead.

The colour has to come from the strip the item ends up on. That is not known when the constructor runs, so I override OnParentChanged, call the base first, and copy newParent.BackColor onto Control when there is a new parent. A null parent (the item being removed) leaves the colour alone. If the strip's colour changes after the item is added, the box will not follow. That is probably acceptable for our toolbars. A strip that paints a gradient will show a flat band behind the box, which still looks better than the artefacts. A test should check that the hosted control's BackColor matches the strip's after the item is added.